Two problems show up after winning a quest battle. First, when a win takes a quest step to its flag_count, the finish reward is given but does not appear in the client's item bag right away, as the drops do; the player sees a stale count until the data is reloaded. Second, winning a long battle gives no exp to the cards placed in the long battle formation, because the team sent for it does not match that formation group. Both rewards should show up at once and land where the player expects.

Right now `BattleGroup.Super` is 7. Its comment says team numbers other than the formation groups (1..6) can be sent with quest/battle.start, and that long battles always fight as Super. So for a long battle, QuestManager sends 7. When the win is settled, exp goes to the team that fought. That team is probably looked up by formation group, and 7 matches no group, so the cards placed in `FormationGroup.LongBattle` get nothing. The cleanest fix is to make `Super` equal `(int)FormationGroup.LongBattle`. Then the number QuestManager sends is the long battle's own formation group, and the comment should say just that. I could instead map 7 to LongBattle wherever the team is resolved, but that keeps two numbers for one team. Every other place that reads the team would need the same mapping. I still need to check that nothing else stores or compares the literal 7.

The finish reward is a separate gap. The drops are already added to the client's `OwnItemCollection` when the battle ends. The finish reward only arrives as the type-3 treasure in `QuestManager.Instance.FinishTreasureInfo`, so the bag stays short by `rewardCount` until a reload. The finish handling, probably in the quest battle code, needs to add `finishReward` × `rewardCount` to the client bag in the same step that credits the drops. It must do this only when the step actually reaches flag_count. A second win must still give nothing more, and the existing assertion on that stays as it is.

One edge case matters: the finish reward item can also appear among the drops. The expected count is therefore the earlier prizes, plus any drops of `quest.finishReward`, plus `quest.rewardCount`. The test should add the drops into `prizes` before comparing. The comment near the treasure check also changes, because the flag_count explanation moves up to the new bag assertion.

For the long battle, I want a new test. It places the lead in `FormationGroup.LongBattle` and starts quest 118 with `(int)BattleGroup.Super`. It then finishes the battle with a win, reloads the cards and settles. The lead should end at level 2, with leftover exp equal to quest 118's exp minus `CardExpTable.GetTargetExp(1, rarity)`. That pins down that the team sent for a long battle is the one that gains the exp.